When a popup with Top placement cannot fit above or below its target, it falls back to the target's left or right side. Those side candidates are defined separately from the ones a Bottom-placed popup uses, so the two can drift apart in anchoring and ordering. A popup that flips between Top and Bottom should then land in a different side spot depending on its requested mode. The side fallback for Top should match Bottom's exactly, unless the legacy opposite-placement-only behaviour is switched on.

In GetPointCombination, the PlacementMode.Top case returns the top candidate for index 0 and the flipped Bottom candidate for index 1. When UseLegacyOppositePlacementOnly is false, it also returns hand-written Left and Right candidates for higher indices, anchored on the target's TopLeft and TopRight points with the axis set to Vertical. These exist twice, once for each useMenuDropAlignment branch, in opposite order. They are also bounded differently: the menu-drop branch only answers for i equal to 2 or 3, while the other branch answers for any index past 2. These hand-written candidates probably do not agree with what the Bottom case yields for the same indices. That is the inconsistency.

The cross-axis alternatives should not depend on whether the popup asked for Top or Bottom. So instead of fixing the Top copies to mirror Bottom, I delegate. For i of 2 or more with the legacy flag off, I return GetPointCombination(PlacementMode.Bottom, i, out axis, dropOpposite) before the menu-drop branching runs. The delegated call sets axis, so the Vertical assignment in Top goes away. With the duplicated Left/Right blocks removed, the two menu-drop branches only handle indices 0 and 1, and the legacy path keeps breaking out as before. I still need to check how Bottom handles indices beyond its last candidate and how it derives menu-drop alignment, since Top now inherits both.

A test should confirm that, with the legacy flag off, Top and Bottom return identical point combinations, placement modes and axes for indices 2 and 3 under both menu-drop settings. It should also confirm that indices 0 and 1 for Top are unchanged, and that with the flag on, Top still offers only the two vertical candidates.